Choosing the on-premises RDSH deployment should never leave the installer in Horizon Cloud mode, because the broker registration page and its text depend on that mode. Likewise, features named for removal on the command line should be matched regardless of letter case, so users don't have to type the exact enum spelling.

SetupRDSHDesktopFeatures sets the IP protocol to IPv4 and turns on the protocol option, but it never touches IsHorizonCloudDeployment. If a user picks a cloud mode first and then switches to Horizon7RDSH, the flag probably keeps its old value, and the broker page flow follows cloud behaviour. Resetting it to false at the top of the method is the simplest fix, and I expect the desktop setup path already does the same. The broker page test should become a theory over "Horizon7Desktop" and "Horizon7RDSH", asserting that RDSH also reaches BROKER_REGISTRATION with the password left out of the text.

In the feature-removal loop, Enum.TryParse(featureToRemove, out adaptedEnum) only matches exact-case names. A value like "rdsh" falls through silently and the feature stays selected. Passing ignoreCase true to the overload that takes it fixes this without a custom lookup table. A test should remove a feature using lowercase and check that UHAFeatures[...].Selected ends up false. A numeric string would still parse to an enum value with either call, so the UHAFeatures lookup needs a check in that case.